When the account transfer window opens while the cooldown for a previously generated short code is still running, it should show that stored code. Today nothing checks this, so a regression could leave the player looking at no code during the cooldown.

The window with id 9902 is the account transfer window. It reads the player's stored short code from PlayerModel.Instance.mShortCode and its expiry from mShortCodeTime. PlayerInfoModel.Instance.CurrentTimestamp is probably what it compares that expiry against. I want a test that pins down the cooldown case. If mShortCodeTime lies in the future, opening the window should make Image_Bg/Rect_Create/Text_Id active and show the stored code verbatim. No production code changes with this. The test only guards the current behaviour, which still needs a look to confirm it passes.

I set a fixed code, "K7Q2", and an expiry of CurrentTimestamp + 600. That stays well inside the cooldown, so clock drift during the test does not matter. The test checks both that Text_Id is active and that its text equals the code. A text match alone would still pass if the element were hidden.

PlayerModel is a shared singleton, so I save the original code and time first. In a finally block I hide the window and restore both values, so later tests are not affected. I use the file's existing Root and Text helpers.